When the configuration numbers are packed into a single text value, small numbers come out padded with spaces instead of zeros. Message number 7 should be stored as "007", but the packed text has blanks in those positions. Every numeric field in the packed value should be left-padded with zeros to its fixed width, as the packing comment describes, so that readers splitting the text by position get clean digits. The same padding problem affects the stored processing hour.

When AV35ParmTipFuncao selects packing, the code builds AV34ParmValConfiguracao from four numbers and three flags. Each number goes through StringUtil.Str with a width of 3 or 4 and no decimals, then through StringUtil.PadL with "0". Str already returns a string of the full width, right-aligned with leading spaces. So PadL finds nothing to pad and the zeros never appear: 7 becomes "  7", not "007". The comment promises zero-padding, e.g. 100 and 1000 packed positionally, and the unpacking branch ("desfrangalha") reads by position. Spaces where digits belong are probably the source of bad or inconsistent reads. The fix is to trim the Str result before padding. Then PadL sees the bare digits and fills to the width with "0". This leaves the widths (3, 3, 3, 4), the field order and the flag concatenation unchanged.

I could replace Str with some other formatter, but Trim inside the existing PadL is the smallest change, and the resulting width stays the same. The identical pattern for the two-digit hour in AV14TgeValConteudo needs the same treatment, since its comment says 7 must become "07". Zero should pack as "000" and full-width values should stay untouched. Values that were already stored with spaces still need a look at how the readers parse them. A test should pack small values such as 7, 0 and 45 and assert the exact string. It should also round-trip through the unpacking branch.